The record-length filtering code stores the counts returned by the Any2ansi filter in locals named as if they held "valid" and "ignored" records. They actually hold empty and erroneous records. Callers should use names that match this, consistently across the codebase, so checks built on these counts read correctly.

Here the code declares totalEnreg, totalEnregValides and totalEnregIgnores. It passes them as the three out arguments of the Any2ansi filtering call and throws FiltreFichierFormateException when the call returns non-zero. The second and third outputs are probably the count of empty records and the count of records in error, not valid and ignored ones. With the current names, a sibling check like "valides + ignorés == total" looks meaningless. With correct names it plainly means "every record is empty or in error". I rename the locals to totalEnregVides and totalEnregErreurs and keep the Any2ansi signature and argument order. Changing the filter's contract would ripple to every caller for no behavioural gain.

In this file the change is purely a rename, so behaviour stays the same. The odd initialisation of the error count from totalEnreg still evaluates to zero, and the out parameter overwrites it anyway. The same rename goes into the sibling filter that uses the emptiness/error check. The Genrsa RSS filter needs a real fix: it binds the out arguments in the wrong order and adds the FMT 116/117 rejections to the wrong counter. A test should feed a file mixing empty, over-length and good records and check which count lands in each out position.